In the customer visit form, several local variables and one method have names that hide what they hold or do. The row identifier taken from `objSale_Name` in edit mode is called `aaa`. The communication-method text read in the save handler is called `aa`. The method that loads salesperson data is named `ShowQuoteInfo`, although it has nothing to do with quotes. This makes the form hard to read and maintain. The names should describe their contents, and runtime behaviour must stay exactly the same.

Today the edit branch of the constructor logic stores `objSale_Name.ToString()` in a local named `aaa` and passes it to `SelectVisitCustInfo`. The save handler reads `comboBoxEdit1.Text` into `aa`. It then checks `aa` for an empty string, shows "沟通方式不能为空！" when it is empty, and otherwise writes it to the `Chat_Way` column of the current row. Its XML comment says "加载业务员资料" and its parameter is a salesperson-name filter, so the name `ShowQuoteInfo` misleads anyone reading the call site after the visit query.

I am renaming these to `strRowID`, `strChatWay` and `SelectSaleManInfo`. The `str` prefix matches names like `strBeforeCustomerCode` and `strSelectCondition` that the file already uses. `strRowID` follows how the value is used as an identifier for `SelectVisitCustInfo`, even though the source object is named `objSale_Name`. I could rename `objSale_Name` as well, but it probably comes from outside this method, so I leave it alone to keep the change local. I leave the odd double assignment of `strChatWay` (empty string, then the text) as it is, so that this stays a pure rename with no logic change. The related forms are getting the same kind of cleanup.

Because `ShowQuoteInfo` is private, only callers inside this class matter. The one I know of is after the `SelectBusinessDeal_Visit` merge. I still need to search the class for any other call, including event wiring in the designer partial. No test should notice a difference. A build catches any missed reference, and a manual check of editing a visit and saving with and without a communication method should behave as before.